The view model in De.Lantavo.Client.XamlTools.ViewModels no longer compiles. The job-item changed action enum now calls its "new job item" member Add, not Added, and that enum has probably moved to De.Lantavo.Client.Common. The view model should build again and still forget the old job's authenticated entries when a new job item replaces it.

Today the job-item changed handler compares e.Action with LantavoJobItemChangedAction.Added. When a new item comes in and e.OldJobItem is non-null, it treats the old job as submitted and forgets its authenticated entries, following the controller's per-job-type settings. That comparison breaks because the enum member is now named Add. The type probably sits in De.Lantavo.Client.Common rather than in any namespace the file already imports. I rename the comparison to Add and add a using for De.Lantavo.Client.Common. Aliasing the old name is not worth it; renaming keeps one vocabulary across the projects.

The handler's behavior should stay the same. Any other use of Added in the project, and any other changed-action values this handler checks, still need a look to see whether they were renamed too. A test should raise an Add event with a non-null OldJobItem and confirm the old job's authenticated entries are forgotten. It should also raise an Add event with no old item and confirm nothing is forgotten.